Today, restoring a deleted organization, person, document or other entry is allowed to anyone who may delete that entry for good, because both actions check the same right. Administrators need to grant restore on its own. Restore should require a separate undelete right.

The organization UndeleteCmd passes the literal "11220" to DatabaseCommandBase. Its summary says this is the same permission key the final delete uses. The other undelete commands do the same: person uses "11320", document kind "10420", document "11420", and the two document relation commands reuse the UpdCode delete-relation codes. The right to restore is therefore tied to the right to purge. That is wrong both ways: someone allowed to purge can resurrect entries, and someone who should only restore cannot be granted just that. I'll point each undelete at a dedicated DocMgmtCommandIDs *_UNDELETE key rather than shift the literal numbers. That keeps the IDs in one named place, and the UAC configuration probably needs the new keys registered.

The validator and the IEntityDeleteFinalData input stay as they are, so the check is still on the ID of the deleted copy. I'll update the doc comments to match. A test should show that a session holding only the final-delete right gets AccessDenied on undelete. It should also show that a session with only the undelete right succeeds and gets the restored entity back.